Several spots in the window code behind the QuickStart popup carry small redundancies that make the code noisier than it needs to be. There is a type test followed by a second cast of the same value, a needless pair of parentheses around a call result, and a stray "+ 0" in a width calculation. These should be tidied so the code reads cleanly and analyzer hints go away. Behaviour must stay exactly the same.

When a recent file is picked, the handler checks `RecentFilesListView.SelectedItem is FileData` and then repeats the cast with `as FileData` into a local. A declaration pattern gives the same typed local in one step, so I bind `fileData` directly in the `if`. This is better than keeping the `as` and testing for null, because the pattern already covers the null case, and the later code that calls `StartProcess` and looks up `_recentFileDataList` by `Path` stays untouched. Elsewhere in this file, the parentheses around `GetGridFromMouseButtonEventArgs(e)` before `.ContextMenu` do nothing. The `+ 0` in the else branch's `this.Width` expression, together with its surrounding parentheses, adds nothing either.

None of these edits should change what runs. Operator precedence keeps the width value the same, and a null selection still skips the block. The other helper classes are getting the same tidy-up, so this fits that sweep. A test could check that picking a recent file still starts it and that the popup width is unchanged.